In torque mode, the control panel's send button checks the setpoint against the 16-bit range before it multiplies it by 10, but writes the multiplied value. A setpoint like 4000 therefore goes out as 40000, which does not fit the register. An out-of-range torque setpoint should send nothing.

In both torque branches ("转矩0" and "转矩1"), buttonsend_Click first writes the mode word to register 6144. It then parses textBox467 into f and range-checks f against ±32767. The write itself uses the parsed text times 10, minus 256 for negatives. So the check and the write see different numbers: 4000 passes as 4000 and is written as 40000. The fix is to scale f by 10 where it is parsed, in both branches. Then the check sees the same value that gets written. Shrinking the limits to about 3276.7 would also work, but it would hide the link between check and write. Small negatives like -2.5 (-25 scaled) still pass. The code comment that describes the old behaviour also needs updating.

In ParameterTests I switch comboBox278 to index 1 (torque), enter 4000 and send. Register 2 must still hold its earlier 65536 - 50, and register 2818 must read 1. The torque path now writes register 6144, so 6144 joins the registers that Regs.Keep restores.